Every paged list method in the business layer writes out the same paging steps by hand: clamp the page index, count the rows, work out the page count, then run a LIMIT query. The copies are starting to differ from each other. The login-time unlimited-user list should get its paging from one shared place, so every list behaves the same and a paging fix only has to be made once.

Today GettLoginTimeUserUnLimitArray clamps pageIndex to at least 1. It runs a COUNT(*) over LoginTimeUserUnLimit with the caller's strWhere and sets pageCount to (total + pageSize - 1) / pageSize. It then queries ID AS id, UserID AS userid and LastWriteTime with ORDER BY ID DESC LIMIT @skip, @take. Other BFL classes repeat the same steps, and some (the job interview ones) build a DataSet with a "Total" table and then the page table. The shared helper SqlHelper.Page takes a select part, a from/where part, an order part, the page arguments and optional parameters. It returns that same two-table shape, so here I take Tables[1].

I keep the select list, filter and order exactly as they are, so column aliases and sort order do not change for callers. The helper has to keep the behaviour from the old code: it must still clamp a pageIndex below 1 and still use the same ceiling division for pageCount. A test should check, for pageIndex 0 and for a last page that is only partly full, that the returned rows, total and pageCount match what the old code gave. The other list methods should move to the same helper.